The field panel on the design screen goes wrong in several ways. If you change a field's To position and press Save, the stored length is not updated to match From and To. A second Save in a row does not reliably reach the same field. After you edit a field through the field dialog, the ruler and the panel still show the old values. When you switch lines, clicking a ruler column can pick up a field from a line shown earlier. The panel should always show, and save, exactly the field on the current line.

In the panel's save routine, identifyFieldsObj gets PosEnd and NumFraction from the text boxes, but Length is never recomputed. The record therefore keeps its old length while the end position changes. The fix is to set Length to PosEnd minus PosStart plus one after PosEnd is read. PosStart is probably already set a little earlier in the same routine, and I should confirm that. The button1_Click handler then toggles Check1 off and on to redraw the ruler with the saved values. That redraw reads the area's fields again, and it probably moves FieldIdIndex away from the field the panel shows. I will save FieldIdIndex before the toggle and put it back afterwards. That is simpler than making the redraw keep the index itself, and the redraw has other callers.

The ruler redraw resets each column's colours but leaves TabRuler alone. The column-to-field map therefore keeps entries from whatever line was drawn before. A column that is empty on line 1 can still resolve to a field on line 2. I will set each TabRuler entry to Nothing in the same loop that resets the colours. Only the current line's fields then fill it again.

The Edit menu handler shows FrmField and ignores the result. When ShowDialog returns OK, I will call dataGridView1_CellClick and PopulateFieldDescription, as the code already does after a new field. A cancel should leave the screen as it is.

The tests should cover the following. Saving To as 19, 20 and 18 in turn must store lengths 7, 8 and 6 on the same row. Column 25 must show Customer with Save enabled on line 2, and an empty field with Save disabled on line 1.